Sending a gift from the gifts list still relies on its own result codes. The gift draw already reads the shared send result, so the two paths handle answers differently. A refusal from the server shows only a generic error instead of the server's own explanation. The server pills in a gift row should light up the chosen server and dim the others with the proper accent. The gift row should understand the same answers as the draw: sent, already sent, out of game, unavailable and refused. A refusal should show the server's message when one is given.

Today the send button in a gift row awaits `_earnService.EnvoyerCadeauAsync(cadeau.CadeauId, choisi.Id, Localisation.Langue)` and switches on `EnvoiResultat.Code` against `EnvoiCode.Offert`, `DejaEnvoye`, `HorsJeu` and `Indisponible`. There is no refusal case, so a server refusal falls into the default branch and shows `cadeaux.erreur`. The gain-draw path works another way. It reads an `EnvoiCadeau?` whose `Resultat` string is compared with `OrigineDuCadeau.Refuse.Envoi()`, and it shows `envoi.Message` or `cadeaux.tirage.refuse`. One thing should decide what a send answer means, so I want the gift row on that model too.

I route the send through a helper, `EnvoyerLeCadeauAsync(cadeau, choisi)`, that returns the same nullable envoi. It probably chooses between a simulated send in preview and the real service, as the draw path does. That helper still needs checking. In the row I parse `envoi?.Resultat` with `Enum.TryParse` into `OrigineDuCadeau`. A null envoi or an unknown string becomes null and reaches the default branch, so it still shows `cadeaux.erreur`. That covers a network failure and any answer the client doesn't yet know. The new `Refuse` case uses `envoi!.Message` and falls back to `cadeaux.tirage.refuse`. The null-forgiving operator holds because a successful parse means envoi is not null. I could have matched the strings directly, as the draw path does with `.Envoi()`, but a switch on the enum keeps the cases checked by the compiler. I also assume the parse matches the names `Envoye`, `DejaEnvoye`, `HorsJeu`, `Indisponible` and `Refuse`. I should confirm that the server's `Resultat` strings use exactly those enum names, because a mismatch would silently become a generic error.

On success I still remove the line and refresh the icon and the list. I write `_cadeaux?.Cadeaux.Remove` because the gift state may not be loaded in preview. The old branch also set `CadeauxChangele`, called `MarquerLesCadeauxVus` and `PoserNouveautes(avecClic: false)`. I'm dropping those calls from this branch. I still need to check whether they moved or still exist elsewhere, so the "new" marker doesn't go stale after a send.

The pill code had its own problems. Inside `choisir` it looked up the chosen pill with `pastilles.First(...)` for every pill. It also cast an already-typed `Border` to `Border`, and it asked for the `AccentColor` resource as a `Brush`. That key may well be a `Color`, which would break the cast, so the new code uses the `Accent` resource instead. I'm moving the styling into `AppliquerLesPastillesServeur`. It takes the typed list of `(Border Pastille, ServeurCadeau Serveur)` and compares each pill's server to the chosen one by reference. That fixes the wasted lookup and gives one place to apply the styling.

A test should fix the mapping from envoi to message. Null or an unparsable result gives `cadeaux.erreur`. `Refuse` with a message shows that message, and `Refuse` without one shows `cadeaux.tirage.refuse`. `Envoye` removes the gift even when `_cadeaux` is null, without throwing. For the pills, choosing a server should leave exactly one pill with the `Accent` border and semi-bold text.